The group model and its neighbours in drataVio.models spell out System.Collections.Generic on every collection type. That makes the field declarations long and hard to scan. Clean this up so the declarations read tersely and match one style across the models, with no change in behaviour or serialized shape.

In the group model, the members property is typed with the fully qualified System.Collections.Generic.Dictionary<int, Group.Member>. The nested class declares units and positions the same way, as fully qualified Dictionary<string, int> fields. Nothing is wrong in behaviour; it is noise. I'll add a using System.Collections.Generic directive at the top and shorten those three declarations. Aliasing the namespace per file is an alternative, but a plain using directive is the ordinary C# idiom. The neighbouring models (Duel, Chat, ChatHistory, Constants) get the same treatment so the style is consistent.

Field and property names and types stay identical, so any JSON mapping keyed on them is probably unaffected. I leave other qualified names alone: drataVio.models.profiles.IProfile and System.DateTime keep their qualification. The risk is a name clash if something in drataVio.models is already called Dictionary, which still needs a look. A clean build plus existing deserialization tests should confirm that nothing else shifts.